The methods that build the task-detail XML compute the period year by formatting the start date as a string and parsing it back, and they compute a month number that nothing uses. I want this tidied so the year comes straight from the date, with output that does not depend on how the current culture formats years.

Both the monthly method and the single-TaskDetail method take their period labels from vFromDate. They compute DPeriodName from "MMMM", DPeriodNo by parsing vFromDate.ToString("MM"), and DPeriodValue by parsing vFromDate.ToString("yyyy"). DPeriodNo is probably never read in either method. The compiler will confirm that once I drop it. The year round-trip is wasteful. It is also culture-sensitive, because ToString uses the current culture's calendar, while vFromDate.Year is always the Gregorian year. So I use .Year in both places instead of keeping the string parse.

DPeriodName stays as it is. It is meant to be a localized month name, and the comment about labelling multi-month ranges with their first month still holds. Under a culture with a non-Gregorian calendar the emitted year can change, and I think that counts as a fix. A test should pin down that the period value written to the XML equals vFromDate.Year for both methods, ideally under a non-default culture too.